The Send method in our SMTP wrapper is hard to read and review. Its locals have meaningless numbered names (str, str2, str3 through str7, exception3), so it is unclear which variable holds the command being sent, which holds the server's answer, and which holds a recipient. Every change to the SMTP dialogue is harder than it needs to be because of this. Please give these variables names that say what they hold. The wire protocol, error codes, debug output and return values must not change at all.

Send opens a TcpClient to the server on port 0x19 and walks the SMTP dialogue step by step: HELO, AUTH LOGIN, login, password, MAIL FROM, one RCPT TO per address in email.To, email.Cc and email.Bcc, then DATA with a body that has Subject, To, Cc and From headers and either an HTML or a plain-text part, and finally QUIT. Each step follows the same pattern. It builds an outgoing string in str, logs and writes it, reads the answer into str2, logs that, and compares the first three characters with an expected code, or for QUIT looks for "221" anywhere. If the check fails it returns the matching Smtp.ErrorCode. The loop variables str3 to str7 hold addresses, and exception3 is the SmtpException caught in the Bcc loop.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to follow the method to learn that str is always the request and str2 always the reply, and the numbered loop variables hide that str3 and str6 both walk email.To while str4 and str7 both walk email.Cc. I will rename str to request, str2 to reply, and the loop variables to to, cc and bcc after the collection each one iterates. The exception variable becomes exception. The names come straight from the protocol roles, so each step now reads as "send request, check reply".

The structure itself invites a bigger cleanup. The write/debug/response/check block repeats about a dozen times and could become one helper that takes the command, the expected code and the error code. I am deliberately not doing that now. Pulling it out changes control flow. The QUIT check uses IndexOf, not a prefix match. The RCPT loops sit inside try blocks whose catch clauses map failures to different error codes. A helper would have to keep all of that exactly. Keeping this step a strict rename means it can be checked line by line, and the extraction can follow as its own change.

A few scoping points need care. C# lets sibling foreach loops reuse a variable name, so using to in both the RCPT loop and the header loop over email.To is legal, and the same holds for cc. Catch variables in separate catch clauses are also separate scopes, so calling the Bcc one exception should not clash with the other catch clauses. I still need to check that no local, parameter or field named request, reply, to, cc, bcc or exception already exists in the rest of Send or in an enclosing scope, where it would cause a compile error or silent shadowing. None of the new names is a C# keyword.

No other file should need to change, because these are locals. The method signature, the Smtp.ErrorCode values, the strings passed to Debug and Write, and the order of calls all stay the same. The compound assignments that build the DATA payload (+= for the MIME header and the terminating "\r\n.\r\n", plain concatenation elsewhere) keep exactly the same operands.

A test should fix the observable behaviour so the rename, and any later extraction, can be checked against it. The most useful one is probably a local listener that plays a scripted SMTP server. It would record every byte Send writes and assert the exact command sequence and DATA payload for an email with several To, Cc and Bcc addresses, in both the HTML and plain-text branches. It should also assert the returned error code when each step gets an unexpected reply, including a QUIT answer without "221" giving NotQuitProperly.